The speed gauge control stores its instantiated fade mesh in a field called TakoObj. That name has nothing to do with a speed gauge and looks copied from another control, which makes the class confusing to read. Across the GUI controls, the MeshFilter lookup is also written with both a cast and a redundant `as MeshFilter`. The field name should match the control, and the lookups should be tidied, with no change in behaviour.

In speed's setup, a GameObject is instantiated from the "Model/fade/ic_fade" prefab and stored in TakoObj. It is parented under the control, given unit scale and the control's layer, and assigned the mat_race material. Its MeshFilter then gets UVs through CuluGUIMeshUV, using a 0.25 by 0.25 block at offset 0.75, 0.5. The name TakoObj is unclear for a speed gauge, so I'm renaming it to SpeedObj, in line with HariObj and NosObj in the sibling controls. It is a private field, so every use should be inside this class. I'll still search the project for any string-based or inspector reference to TakoObj before relying on that.

The same cleanup applies to the MeshFilter lookup. `(MeshFilter)x.GetComponent(typeof(MeshFilter)) as MeshFilter` casts twice. The direct cast alone already fails loudly on a wrong type, and `as` after it adds nothing. I'm keeping the explicit cast and dropping the `as`. I'm not switching to the generic GetComponent, because that would restyle code across many files rather than only removing the redundant part. The same pattern appears in speed_hari, nos, shift_result, go, press_pedal, shift_ramp (twice) and brake_press, and I'll fix each of them. None of this changes behaviour. A test would only need to check that the speed gauge still builds its mesh with the same material and UVs.